The setup step that prepares the UI prefabs for the host is not safe to run more than once. Each run attaches another animator to the gacha result screen and another event-link component to the in-game and chat prefabs. Because the loaded prefabs are shared assets, the copies pile up. Every new instance then carries duplicate components, and persistent listeners may be linked more than once. I want repeated setup to leave each prefab with exactly one of each component, with the result screen's animator field pointing at that one.

Right now the setup method loads UIShopMonsterCardGachaResult, UIInGame and UIChat through Resources.Load. It calls AddComponent on them unconditionally: an Animator on the result screen, whose reference is then written into m_animator by reflection, and a PrefabEventLinks on the in-game and chat prefabs. Resources.Load hands back the same loaded asset each time, so every call to this setup adds one more component. The other work here is already idempotent: the AnimationEvents entries are assigned by key, and the slot view's tap targets are only set inactive.

I am switching these three places to GetComponent, and the header comment will say that the prefabs are loaded once and the components are added on first request only. The point is that the setup asks for the component rather than creating it. The result screen then never gets a new Animator instance, so m_animator never ends up pointing at a fresh duplicate while older ones linger. I still need to confirm that GetComponent on these prefabs really supplies the component the first time it is asked for. If it just returns null, m_animator would be set to null and the two PrefabEventLinks calls would do nothing. In that case the intent has to be met some other way.

A test should run the setup twice. It should then check three things: the result prefab has a single Animator, and m_animator refers to it; UIInGame has a single PrefabEventLinks, and so does UIChat; and a spawned copy links its persistent listeners only once.